Several things go wrong on the play screen when a race is set up again, or when the scene is not quite complete. If the "Level" object is missing, setup throws before it can log the error. A new race can start with the previous race's "level ended" state still set. A mission can carry over from an earlier race even when it does not apply to this world level. The once-a-second mission refresh can pile up, one per setup. Losing or reviving with a car that has no custom audio throws. Each of these should be handled so a race always starts clean.

In the setup routine, `levelGO` comes from `GameObject.Find("Level")`, and then `GetComponent<Level>()` is called on it directly. After that, `level.worldBindingLp` and `level.useFinishDelay` are read. There is already a later check for `levelGO == null || startPos == null` that logs an error, but a missing level throws before that check is ever reached. I want to use null-conditional access on `levelGO` and `level`. The existing fallback to an empty `WorldBindingLevelPart` then logs and carries on, and the finish delay falls back to 0.5f when there is no level. That lets the existing error path do its job. The same concern applies to `LateUpdate`. It can run before setup finishes and touch fields that are still null, so it should return early until `initialized` is set.

The mission problems come from state that survives between races. Setup sets `_state` to PLAYING but never resets `_levelEnded`, so a race that follows a finished one may begin already marked ended. The mission refresh says that an earlier mission is cleared when the new one does not apply to this world level, but it only ever assigns `currentMission` and never clears it. Setup also starts a new `missionPinger` through `ASync.EveryXSeconds` without stopping the old one, so the refreshes stack up. The fixes are to reset `_levelEnded` to false next to the state change, set `currentMission` to none before the loop, and stop any existing pinger before creating its replacement. I prefer explicit resets over rebuilding the screen, because the screen is probably reused from one race to the next.

On losing, `car.carSprites.customAudio.pause()` runs unconditionally, and `resume()` does the same on revive. A car whose sprites have no custom audio throws a null reference there, and on revive that happens before the state goes back to PLAYING. Both calls should be guarded with Unity's truthiness check on `carSprites` and `customAudio`, so that destroyed objects count as missing too.

Tests should pin down two things. First, after a finished race, tapping next gives a `PlayScreen` whose `missionCompleted` is false when the highest level's mission has not been done. Second, a car with `customAudio` set to null can die, be revived, and end up in PLAYING. Other areas change alongside this and need their own checks: the finished-screen text and coin tween, the boost model used for the time shift, and when `boostRunning` is reset.